Many controls on the main window do nothing when used. This includes the Reference and Tools buttons and their menu items, and the Sort, Search and View All buttons. The Totals, Chapters, RC and Split View toggles, the R(A)/R(R) sort selectors and the Parallel, Sync and Swap Bible buttons are also dead. So are the chapter arrows and book/chapter pickers on both panes, the word range picker, the study-note formatting and Undo/Redo/Link buttons, and the Help and Tutorial Videos menu items. Each of these should perform its action when clicked or changed. Parallel reading should start synchronized by default.

The form's InitializeComponent sets up names, text, sizes, tab indexes and CheckOnClick flags for these toolstrip buttons, combo boxes and menu items. It never subscribes them to any events. Clicking Reference_But or Tool_But, changing Book_Box1 or Chap_Box2, or pressing PreChap1 or PostChap2 therefore does nothing. The controls render but are inert. The cause is missing wiring, not missing behaviour. The form probably already has handlers such as Reference_But_Click, Sort_But_Click and Book_Box1_SelectedIndexChanged, and each needs a look to confirm that it exists with the EventHandler signature before I hook it up.

I am keeping the designer-style pattern already used in this method. That means one `+= new System.EventHandler(...)` line beside each control's property block, not a separate wiring routine or lambdas in the constructor. This keeps each control's setup in one place and matches how the rest of the file is written. Click goes on buttons and menu items. SelectedIndexChanged goes on RA_Sort, RR_Sort, Word_RangeBox and the four book/chapter combos. VScroll goes on BibleRTF, which is what lets the parallel pane follow the main pane while scrolling.

Two menu items duplicate toolbar buttons. toggleReferenceWindowToolStripMenuItem should invoke Reference_But_Click and toToolsWindowToolStripMenuItem should invoke Tool_But_Click. Reusing those handlers keeps the menu and toolbar paths identical. Help_Hlp_I and downloadsToolStripMenuItem1 get their own handlers.

Sync_Bib is disabled until Parallel is turned on, but when it becomes enabled the user expects the two panes to be locked together. I will set both Checked and CheckState to Checked on it, so it starts synced. Once the events fire, Bib2Index may be read before the second Bible is ever chosen, for example by the swap, sync or second-pane combo handlers, and a null there could throw on string operations. I will initialize Bib2Index to an empty string. Bib1Index stays uninitialized. Whether any handler reads it before it is assigned still needs a look.

A hazard of wiring SelectedIndexChanged in InitializeComponent is that the items are added above the subscription, but any later programmatic setting of SelectedIndex in the constructor or Load will now fire the handlers. The book/chapter handlers need to tolerate that early call, probably by guarding on a loaded-state flag or null data. The same applies to BibleRTF_VScroll, which can fire during initial text load. Separately, the Chinese localization routine sets ToolTipText on Sch_Back and Sch_For. Those assignments must go if those controls are not part of the form, otherwise the build fails. I am also correcting the Chinese text of toolStripLabel3 there, which sits next to the RR_Sort selector.

For tests, I want coverage in the following areas:
- Each listed button or menu item's Click and each combo's SelectedIndexChanged reaches its handler. Simulating PerformClick or changing SelectedIndex should produce the observable effect, such as a window toggled, a chapter advanced or a sort applied.
- Both Reference menu paths behave the same as the toolbar button.
- Sync_Bib reports Checked on a fresh form.
- Enabling Parallel and pressing Swap with no second Bible chosen does not throw.
- Scrolling BibleRTF with sync on moves the parallel pane.